The discount ("zhe") shown on product pages is often wrong. It is built by trimming a percentage string, so 85.71% shows as "85." and a 5% price shows as something odd. It should always read as a one-decimal zhe value such as "8.6", and the same on every page.

Right now zhe_kou_zhi is the current price over the original price times 100. That number goes through ToString() and then ti_qu_zi_fu(…, 3), which probably keeps the first three characters. If the result has no dot, the code puts one in after the first character. This works for whole values like 85 → "8.5", but it truncates rather than rounds. A value like 85.71 becomes "85.", and ratios under 10% or exactly 100% come out wrong or oddly formatted. Because the percentage is cut to a fixed number of characters, its magnitude gets mangled.

The fix is to scale by 10 and format with ToString("0.0"). That gives a rounded zhe value with one decimal: 85.71% becomes "8.6", 5% becomes "0.5", and equal prices become "10.0". With this format there is always a dot, so the existing insert-a-dot branch should no longer fire, and I can leave it alone. The same calculation also appears in the static generator, the list page and the home page, so they all need the same change to stay consistent. A test should pin down rounding (0.857 → "8.6"), small ratios, and the equal-price case.